The planet-rotation code in clickCircleScript uses local names that say little or mislead: "roto", "radio" (which is an angle, not a radius) and "rd". Anyone reading the drag and inertia logic has to work out what each one holds. These locals should get names that state their meaning, and the rotation behaviour must stay exactly the same.

In the drag path, while `high` is set and the circle's local x has moved away from `posX`, the code works out a rotation delta of -5 times the x change. It adds that delta to the planet's current z Euler angle, but only if the result stays within 30 degrees of 90. In the inertia path it computes a candidate z angle from `inertiaForce * Time.deltaTime`. If that angle is within the same band it applies it. If not, it picks an offset of -30 or +30, depending on which side of 90 the angle fell, calls `planet.rotateTo` toward 90 plus that offset over 0.1, and clears `inertia`. The locals `roto`, `radio` and `rd` hide these roles. "radio" reads like a radius even though it holds an angle.

I will rename them to `rotationStep`, `newAngle` and `edgeOffset`. Every use of each is local to its block, so nothing else in the project refers to them. That makes this a purely mechanical rename. I will keep the comparisons, the `<= 30` bound, the ternary and the `int` type of the offset exactly as they are, so behaviour does not change. I am not fixing anything in the angle logic while renaming. Nothing new needs a test. Any existing manual check should show the same clamping near 60 and 120 degrees, and the same snap-back once inertia carries the planet past the band.